In GameStage10's setup, the list of crack children sits in a variable named `temps`, which doesn't say what it holds. Across the stage managers, placeholder names like this make the code harder to follow. The local should be named for its contents, the crack stages, with no change in behavior.

Right now the setup gets every child Transform of the crack object through GetAllChildren<Transform>(true). It then loops over that list and adds each child's gameObject to effectcracks. The comment above says each child is one crack stage, revealed one per hit in child order. The name `temps` hides that and makes the reader lean on the comment. I'm renaming the local to `crackstages` so it matches the comment. This fits the other stage managers I'm tidying, where `flag` becomes `ismatch`, `tweenerbird` becomes `animatorbird`, and `getobjname`/`itemtag` become `texname`.

I'm not touching the logic. The loop bounds, the order of items added to effectcracks, and the `true` argument to GetAllChildren all stay the same. The variable is local and only used in this loop, so nothing else needs to change. No new test is needed beyond checking that it compiles and that the cracks still appear one stage per hit.